GetBarsConnectedToNode gives wrong or missing results when bar numbers in the Robot model are not a contiguous run from 1 up to the bar count. This happens after bars are deleted or renumbered. Today the method assumes bar numbers run 1..count, so bars with higher numbers are never checked, and gaps are looked up as if they existed. It should check every bar actually in the structure and report each bar's real number, signed by whether the node is its start or end. Callers depend on these numbers to find the right bars.

At present the method takes Count from the bar server's GetAll() collection, then loops i from 1 to that count and calls barServer.Get(i). It uses i itself as the bar number it records. That is only right when bars are numbered 1..N with no gaps. If bar 3 was deleted and bar 12 exists, Get(3) fetches a missing bar, and bar 12 is never visited. Even where Get(i) succeeds, the stored value is the loop index and not the bar's identity. The doc comment also states the 1..count assumption, so I'll reword it to say every bar in the structure is visited.

The fix is to keep the collection that GetAll() returns and walk it by position. I call Get(i) on that collection, not on the server, and read each bar's Number property. Then I store Number, or its negative, in place of i. The rest of the file already uses late binding for StartNode and EndNode. I follow that pattern for Count, Get and Number, using NewLateBinding.LateGet with Conversions.ToInteger. That avoids casting to a typed collection interface whose exact shape I'd rather not pin down. The collection's Get is probably 1-based, which matches the existing loop bounds. That still needs a check against the Robot API.

The sizing and trimming logic stays as it is. The array is sized to count and cut down afterwards, and ends up empty when nothing matches. A bar whose start and end are both the node still hits the StartNode branch first, so it is listed once, as positive. A test should build or mock a structure with non-contiguous bar numbers, such as 1, 2 and 10, with bar 10 ending at the node. It should assert that -10 appears in the result and that no spurious entries are added for the missing numbers.